Several game test classes each declare their own one-line helper to ask whether a piece of content was drawn this frame, under different names: Shows in the menu tests, Shown in the shop tests, and Drawn in the tutorial and power-up tests. Thin wrappers around GameObject.Find are also repeated. The level-selection tests use the name Drawn for something different: a helper that counts draws rather than answering yes or no. Test authors should have one presence check with one meaning across all test classes, and the count check should no longer share that name.

Today every test class that inspects the frame writes its own predicate over Engine.DrawList. MenuTests has Shows, ShopTests has Shown, and TutorialTests and PowerUpTests each have a Drawn. All four do the same thing: they check whether any entry's content equals the given string. TutorialTests and PowerUpTests also each wrap GameObject.Find in a static Find, and TutorialTests keeps a Shoot helper that fires a ball, strikes a named target and waits. These copies drift in name but not in meaning, which makes tests harder to read side by side and invites a new file to add a fourth spelling.

I want a single presence helper named Drawn, along with Find, available to every test class. These tests all derive from GameTest, so that base class is the natural home for them. I will delete the local copies and point the call sites in MenuTests and ShopTests at Drawn. TutorialTests and PowerUpTests already call Drawn and Find by those names, so removing their private versions should leave their bodies untouched. Shoot is leaving TutorialTests as well. It probably belongs in the base class with the others, but I still need to confirm that its target-hit sequence is what other classes want before relying on it.

LevelSelectionTests is the awkward one. Its local static Drawn returns an int, the number of matching draw entries, and its assertions depend on exact counts: two and then four green squares during the loading overlay, three kingdom locks, twelve lock buttons, four stars. If a boolean Drawn lives on the base class, this local one with the same parameter list would hide it. Every call in the file would quietly keep resolving to the count, and the compiler would only warn. The same name would then mean two different things depending on which file a reader has open. Making the count the base-class meaning instead would break every boolean assertion elsewhere. So I will keep the count local and give it its own name, Times, which reads naturally in calls like Assert.Equal(3, Times("KingdomLock")). The counting logic stays exactly as it is; only the name changes.

I considered whether counting deserves a shared helper too. MenuTests still counts "SnapIT/gems" inline with Engine.DrawList.Count, and it has its own litOnScreen filter on rect position. That is only one inline use, and the filtered version needs extra conditions, so I will leave counting local for now rather than widen the base class on speculation.

There are a few edge cases. Content strings such as "2" in the level grid, or labels like "Do you want to exit from the game?", are matched by exact equality in both the old and new helpers, so there is no change in behaviour there. I also need to make sure nothing else in the test project declares a member named Drawn or Find with a conflicting signature. If one does, it will either hide the base version or fail to compile, and I should search the other test files for that before finishing.

No new test is needed, because this is a refactor of test code. What has to stay true is that every existing assertion keeps its meaning. The presence checks must still pass or fail on exactly the same frames, and the level-selection counts must remain the same numbers. Running the whole suite afterwards and seeing the same results is the check. A compile warning about hidden members would be a sign that a local copy was missed.